The ibqsImage sample page releases its COM object with Close only when everything before it succeeds. If any drawing call or SaveGifToPage throws, the object is never closed and its resources stay held. Close should run whether or not image generation fails.

Right now the page creates ibqs through CreateObject. It sets the 400 by 300 canvas and runs the drawing and adjustment calls, ending with SetSaturation, SetContrast and SetBrightness. Then it calls SaveGifToPage and after that Close. An exception anywhere in that sequence skips Close, so the COM object leaks until some later cleanup, if that happens at all. The XChart sample has the same pattern and gets the same fix, so the two pages stay consistent.

I'll put everything from the Width assignment through SaveGifToPage in a try, and call Close in a finally. The try starts after CreateObject on purpose: if creation fails there is no object to close. Setting ibqs to null stays after the block. A test should force a failure, such as a throwing drawing call, and check that Close is still called. It should also check that the normal path still writes the GIF and then closes.